The road capacity setup in ConnectionView is cluttered. There is a redundant intermediate variable that holds the first segment's capacity before it is copied into `capacity`, and a per-segment `Segment` local that is assigned in the loop but never read. The code should be tidied so it is easier to follow, with rendering behaviour left exactly as it is.

At the moment the view computes `visualCapacity` as the first segment's `MaxMoveStackSize - 1` and then copies it straight into `capacity`. `visualCapacity` is not used again in this part of the method, so the two names only suggest a distinction that isn't there. I'll assign `capacity` directly from `con.Segments[0].MaxMoveStackSize - 1`. The existing comment about all segments sharing the first segment's capacity still holds. The multiplier logic that follows is unchanged, so the sprite choice and the widening of the road should behave the same.

Inside the per-segment loop, `seg` is fetched from `con.Segments[i]` but only `segmentSprites[i]` seems to be used. I'll drop the local, but first I'll check the rest of the loop body to confirm nothing reads `seg`. There is no new behaviour to test. A check that sprite and width for capacity 6 with four sprites stay the same (multiplier 4, width easing toward 0.625) would confirm the cleanup.